Querying through a panel's inputs does not work: for a panel such as pnl_tbl_daire the query names the table "daire" instead of tbl_daire, so the search fails. Clearing a panel also leaves the lookup combos still showing a selection. Both should work, so that searching and the "new" button behave as users expect and the forms can be tested through their controls.

Under "sorgula", operator1 builds the table name with pnl.Name.Substring(8). That drops "pnl_tbl_", so pnl_tbl_daire becomes "daire", while the table is tbl_daire. The panel names carry the table name in full after "pnl_", so I take Substring(4) and reword the summary to say a panel is named pnl_<table>, with pnl_tbl_daire as the example. Renaming every panel would also work, but that means touching the designers and the grids that are probably named after the same tables. The "where 1=1" and parameter building stay as they are.

Under "temizle", every input that passes girdi gets Text = "". On a ComboBox that probably does not reset SelectedIndex, above all when the combo is bound or a drop-down list, so the old value survives and SelectedValue still feeds later commands. I set SelectedIndex to -1 for combos and blank Text only for TextBoxBase controls, which still covers masked boxes such as msk_dat_makbuztarihi. This no longer goes through girdi, so I still need to check that no TextBoxBase or ComboBox on a panel is one girdi meant to skip. A test should fill a form, press the "new" button and expect empty text and no selected combo value, and should run a query through a panel to check it reaches the right table.